The C# for the report-as-finished tracking temp table (DLWWPEReportAsFinishedTrackingTmp) is hard to read. Every field property getter casts the result of Field twice to the same type. The orig and data overloads cast a variable that is already a Common back to Common before calling GetMapTable. The inventory-dimension modify routine stores a method result in a throwaway local before copying it into the parameter. I want this noise removed so the class reads cleanly and is easier to review next to the related BOM tracking temp table, which gets the same tidy-up. Behaviour must not change in any way.

Each typed property getter (ProdId, RefRecId, ItemId, ProductName, InventDimId, UnitId, QtyGood, EndJob, RemainingQty) does the same thing. It reads the value through this.Field with its key constant, casts it to the target type, then casts that result to the same type again. The string getters write (string)((string)(...)), the long and decimal ones follow the same pattern, and EndJob does it with the NoYes enum. The outer cast does nothing, because once the inner cast succeeds the value already has that type. I can drop one cast and leave the other in place. The remaining cast is the one that counts: it unboxes or converts the object that Field returns, so it must stay exactly as it is.

In orig, data() and data(r), the code takes the Common returned by the base call into xppReturns__, which is declared as Microsoft.Dynamics.Ax.Xpp.Common. When the runtime type is not exactly Common, it casts xppReturns__ to Common again, calls GetMapTable, and casts the result to DLWWPEReportAsFinishedTrackingTmp. The inner cast to Common is a no-op because the declared type already is Common, so GetMapTable can be called directly on the variable. I keep the outer cast to the table type, since that is what lets these methods return the typed table. The type check in front of it is part of the logic and stays.

In the inventory-dimension modify path, the code builds a Set of integers holding _dimFieldId and calls modifyInventDimSet. It puts the bool result in a local xppReturns__ and on the next line assigns that local to _modifyInventDim_parameter. The local has no other use between those two lines. I can assign the call's result straight to _modifyInventDim_parameter. The pre/post handler block that follows reads the parameter and not the local, so nothing there needs to change. I should still check that no later line in that method refers to xppReturns__ by name. If one does, that reference has to move to _modifyInventDim_parameter or it will stop compiling.

The point is that all of this stays purely cosmetic. I am not touching the setters, the Field keys, the method signatures, or the pre/post event handler wiring. C# casts on an expression already of the target type compile to the same IL, so the runtime effect should be identical. The one place I could go wrong is removing the wrong cast in a getter, which would hand back an object where a typed value is expected. That would fail to compile rather than misbehave, so the compiler guards it. An alternative would be to rewrite the getters around a generic helper, but that is a bigger change than a readability tidy-up needs, so I keep it to a minimal edit.

The BOM tracking temp table class gets the matching treatment. Its methods build a null-cursor instance of DLWWPEProdBOMTrackingTmp and return it with a redundant cast to its own type, and that cast goes. Keeping the two classes in step is the main reason to do this now, so they stay consistent for reviewers. Any other generated-style tables in the project with the same pattern would probably benefit too, but I am limiting this pass to these two.

For testing, a round-trip check on each property is enough: set ProdId, RefRecId, ItemId, ProductName, InventDimId, UnitId, QtyGood, EndJob and RemainingQty, then read them back with identical values, including EndJob as both NoYes values. A second check should confirm that orig and data still return a typed table when the base returns a mapped subtype. A third should confirm that the modify routine still records modifyInventDimSet's result in the parameter that the post handler sees.